When a row's if-exists rule is UPDATE_AS_FULL, only articles, price lists, invoices and customer articles get an entry in the registered actions. Keys from every other registry get no action at all, so Has and Get never report them. Those rows should be recorded as updates so the rest of the import sees them.

Right now the UPDATE_AS_FULL case in the switch only adds to actionsReg when item.Registry is ARTICLE, PRICE_LIST, INVOICE or CUSTOMER_ARTICLE, and it records ADD for those. Any other registry falls through to break with no entry. The comment even says that such a key will not show up under any action. Code that asks Has or Get for an UPDATE on that key therefore gets nothing, and the row behaves as if it had no action.

I am keeping ADD for the four registries, because their saves already add or update. I will add an else branch that records UPDATE for everything else, and rewrite the comment to match. I considered using ADD for all registries, but other registries probably tell add and update apart, so UPDATE is the right fit. A test should check that a non-article key under UPDATE_AS_FULL is reported as UPDATE, and that the four registries still get ADD.